When a script runs ASK, the answer dialog opens without the focus in the answer box. The user has to click into the box before typing, so they cannot simply type and press Enter. This matters most when a script asks several questions in a row. The box should have the focus each time the dialog opens, and Return should accept the answer.

AskInput.AskQuestion sets lbl_Question.Text and clears tb_Answer, then calls ShowDialog. Nothing puts the focus on tb_Answer, so keystrokes go to whatever control the form focuses first. My fix is to call tb_Answer.Select() before ShowDialog, so the box is the focused control when the dialog opens. The same form instance may be reused for a second ASK, and then the focus could be left on the OK button. Selecting the box on every call covers that case too, which a one-time setting in the designer would not.

The current test fills in the text and clicks btn_OK. That never checks focus, and it never checks that Enter accepts. I'll change the test to run two ASKs in one script. The handler records tb_Answer.Focused and picks the answer from the question text. Then it sends a WM_KEYDOWN of Enter through tb_Answer.PreProcessMessage, so acceptance goes the way the user's Return would. It asserts that both variables are stored and that focus was true both times. I assume OK is probably the dialog's AcceptButton, but that still needs checking.